The XmlValidator can already build a compiled schema set, but there is no way to check an XmlDocument or XDocument against it. Callers need a simple validation call that fails hard on the first real schema error and ignores warnings.

Today XmlValidator has a static factory that loads the schemas into an XmlSchemaSet, compiles it and wraps it in the validator, exposed through SchemaSet. It offers nothing to run a document against that set. So every caller probably wires up its own Validate call and event handler, or skips validation. I'll add two Validate overloads, one for XmlDocument and one for XDocument, so both the DOM and LINQ-to-XML code paths can use the same validator.

The two APIs differ. XmlDocument wants its Schemas property set before calling Validate with a handler. XDocument takes the schema set directly through the System.Xml.Schema extension method. Both overloads share one private static ThrowOnError handler. It rethrows e.Exception only when Severity is Error, so warnings pass silently, and I'll say so in the doc comment. One side effect to keep in mind is that the XmlDocument overload replaces the document's Schemas. Tests should check that a valid document passes, that an invalid one throws XmlSchemaValidationException, and that a warning-only case does not throw.